TextRenderer exposes public setters for settings that nothing in the project calls: caret beyond line end, design mode, ruler visibility, active state and edit mode. They widen the class's surface, suggest these settings are meant to be toggled from outside when they are not, and add to maintenance. The wanted outcome is that these unused setters are gone. Every getter and all current behaviour stay exactly as they are.

TextRenderer keeps a flat set of accessor pairs over private fields. For allowCaretBeyondLineEnd, designMode, rulerVisible, active and mode there is a one-line Set method beside the getter. As far as I can tell nothing calls those setters, so they are dead surface. This cleanup sits with similar pruning elsewhere: an unused IsRed field on BalancedNode, unused getters on the info-tip request, and an unused CheckPassword on Task. I am removing only the five setters. The getters (AllowCaretBeyondLineEnd, IsDesignMode, IsRulerVisible, IsActive, GetMode) and their doc comments stay, as do the other accessors such as SetDebugMode and the oddly named bracket-matching getter.

Before deleting, I still need to search the whole solution for each setter name, including any reflection or name-based binding that a plain search would miss. If something does turn out to depend on a setter, I keep that one setter. The fields themselves stay, because the getters read them and their values are presumably set elsewhere in the class. No behaviour should change, so I add no new tests. The bar is that the build succeeds and the existing tests pass unchanged.